On the battle map, touch input is missing two gestures. A drag that starts on an empty map square should scroll the board, in the order phase and again in the activation phase, but this should be checked rather than assumed. Tapping a unit twice in quick succession should open that unit's info window. For example, a double tap on the German PaK 40 in TORLETRONEW4 should show "PaK 40 anti-tank gun." Both gestures are basic on touch devices. Without them the board is hard to navigate and unit details are hard to reach.

The board tests already cover camera behaviour: one checks that the rig lands near a target position. No test drives touch gestures on the map, though. Touch in the game probably goes through EasyTouch, with FieldMain's input reading a drag as a swipe. The headless scene setup needs an EasyTouch object for those gestures to fire at all. In the scene table, at least the ScenarioEditorFinalUser entry gets an EasyTouch object with autoSelect=true. Other scenes, including the battle scene, still need a check.

For scrolling I'll write a helper and call it in both phases. Order and activation are separate game states, and either could swallow the gesture. The helper runs the engine for a moment to let the camera settle. It then picks a square with no unit from either army, using GetUnitBySquareInBothArmies, and whose projected screen point is inside the screen rectangle. Starting off the screen or on a unit would test the wrong thing, since a touch on a unit is a selection, not a scroll. The helper drags 150 pixels vertically. It asserts that the square's screen point moved more than 50 pixels. That margin is loose on purpose, to allow for easing and damping in the camera, while still proving the board really moved.

To reach the activation phase I use btnAuto and btnProceed, then RunUntil BasicGameStateActive. For the double tap I tap GERMAN_GE_PAK40_0_3 twice and check that NGUIDriver.Show() contains the lblName text. Each test starts its own battle and dismisses the mission dialog, so the tests stay independent.